The main window's menu bar is being rebuilt, with an Options menu, a Process menu for starting the conversion and managing the job list, and labels for the clip's begin and end. The form's own code still refers to the old output and start menu items, and to the download-software menu from an outside library, so it no longer matches the designer. The form should build again against the new menus. Setting the first output file should enable the job-list and process-option items, and the start item should follow the state of the Start button.

The form declares DownloadSoftwareMenuItem with the fully qualified type from the com._4dots_software.download_software namespace. The designer now builds it as the App.Menus class, which fills its own drop-down through a page menu builder. So the field has to have that type. I plan to write the short name DownloadSoftwareToolStripMenuItem, which probably means the file needs a using for App.Menus, or already has one. I still need to check that. Next to it I declare the fields the designer now assigns: the begin and end labels, the options and preferences items, the settings item, a separator, the Process menu with its start-convert item and separator, the add, remove and remove-all job-list items, the process option item, manual logo creation and the option toggle.

The setter for the first output file returns early on an empty string. Otherwise it enables OutputMenuItem1 through OutputMenuItem4 and stores the value. Those four items no longer exist. Their roles map onto the add-file, remove-file and remove-all job-list items and the process option item, so the setter enables those four. I keep the early return for an empty string and the assignment after it as they are. SetActionsEnabled sets StartButton and StartMenuItem together. The start item is now startConvertToolStripMenuItem, so that is the item it has to update.

I keep each change to a field swap. The enabling logic and the event flow stay unchanged, so the behaviour stays the same and only the names move. Renaming the new designer items back to the old names would avoid touching this file. But the designer already uses the new names, and the old names said nothing about what each item does.

Other parts of this file may still name OutputMenuItem1–4 or StartMenuItem, or handlers the designer now wires differently, such as PressedBackgroundDoStart, OnEndLabelMouseUp and PreviewTimer_Tick. All of these need a look. A test should pin down three things. Setting a non-empty first output file enables the four job-list and option items. An empty string leaves them untouched. SetActionsEnabled(true or false) moves StartButton and the start-convert item together.